The editor's two commands that turn the selected text into a new fact, one as the fact's label and one as its description, no longer build against the Information Manager. Its AddNewFact now expects the appears-in type as a plain integer. Both commands must keep working and still record the fact as appearing in a Label.

Both handlers create a FenveRix.InfoManagerForm and call AddNewFact with the enum value FenveRix.AppearsInType.Label. One passes TerGetTextSel() as the label with an empty description. The other passes an empty label with the selection as the description. The mismatch is the first argument: AddNewFact probably takes an int for the appears-in type now, and C# won't implicitly convert an enum member to int. I could add an enum overload to InfoManagerForm to keep these callers untouched. That would leave two entry points to keep in step, though. An explicit (int) cast at each call site is smaller and keeps the meaning the same.

The cast is only right if Label's underlying value is the code that AddNewFact and the stored facts use for "label". I need to confirm that rather than assume it. Other callers of AddNewFact elsewhere probably need the same cast, so I'll search for them. A test should select text, run each command, and check two things: the new fact carries the text in the right field (label or description), and it carries Label's appears-in code.